The serving tests never check two promises the server makes. First, a request whose path climbs above the site folder must not return files from outside it: it should get the shipped 404 page, and the access log should record both that refusal and normal requests. Second, virtual hosts listed in the vhost settings should be served only when they are enabled. A disabled host should get the 403 page, and an enabled host should get its own folder and index page. Without tests, a regression in either could ship unnoticed.

The serving tests cover plain requests and two requests for one file sent together. Nothing checks how the server resolves a path like "/../secret.txt", or what it does with hosts from data/conf/vhost.cfg. I'll add two facts next to the existing ones, using the same Zaldero helpers: Request with an optional host, Folder, and Shipped for reading the server's own files.

For the path test, I write secret.txt one level above htdocs and request it through "..". The reply should start with "HTTP/1.0 404 Not Found" and end with the shipped 404.e_page, so the secret file's contents never appear. Then I request "/" before reading data/logs/Access.log. That second request probably ensures the earlier log line has been written out before I read the file. The log must contain "[127.0.0.1] 404 File not Found - " with nothing after the dash before the line break. It must also contain a "Request for - " line carrying the full path to htdocs\index.html, with the backslash separator the server writes. Those exact strings are what should be pinned down.

For virtual hosts, I write a vhost.cfg with two sections pointing at a fresh site folder holding home.html. "on.test:80" has indexpage=home.html and enabled=1. "off.test:80" has enabled=0. The enabled host should answer "HTTP/1.0 200 OK" with the body "Home" after the blank line, which shows both htdocs and indexpage are honoured. The disabled host's body should be the shipped 403.e_page. Its status line currently reads 200 OK, and that mismatch with the 403 body deserves its own look. Both tests only write files and make requests, so no server code changes here.